The handlers for the disconnect frequency, disconnect RPM, tooth count and run speed text boxes still carry generic textBox2 to textBox5 names. The init-call comments pair them with the wrong fields. Rename the handlers after the controls they serve so readers and tests can tell which field is which.

Today the handlers wired to Tx_DisconnectFreq, Tx_DisconnectRPM, txToothCount and tx_RunSpeed are called textBox2 through textBox5, covering _TextChanged, _Validating, _Enter, _Leave and _KeyUp. The comments on the initialization calls mislabel them. textBox2_TextChanged is tagged tx_RunSpeed but works on Tx_DisconnectFreq. textBox5_TextChanged is tagged Tx_DisconnectRPM but drives tx_RunSpeed. I rename every handler to ControlName_EventName and drop those comments, since the new names say the same thing correctly. I keep the existing control names with their mixed casing (Tx_, tx_, tx) rather than renaming the controls, which would touch far more code.

Each rename has to land in the method definition and the designer wiring in both designer files, and each _TextChanged rename also in the direct calls in the init block. The test reaches the validating handlers by string name through reflection, so it would fail at runtime, not at compile time. It needs txToothCount_Validating and tx_RunSpeed_Validating. Its assertions stay as they are: the accepted and refused inputs, the tooth-count message and the three-message total.